On the quest world map, tapping an area whose story the player has not yet seen plays that story first. When the story ends, the player should come back to the quest screen with the area they tapped selected. Today the stored area is not the one that was tapped, so the return may land on a different area. The flow also needs a test that guards it.

In QuestScene, when an area's story has not been played, the code sets several values before calling ChangeScene to go to QuestAdvScene. It sets m_questAdvID to the adv ID, sets the next scene to QuestScene, and clears the dungeon ID. It also stores `selectedArea` in GameWork.BattleWork.m_questAreaID. The tapped area is `areaID`, and `selectedArea` is probably the area that was selected before the tap. So after the story, the quest screen can reopen on the old area and not on the one the player chose. The fix is to store `areaID` there. I'm not changing how the return path reads m_questAreaID. Correcting the value it is given seems the smaller and more direct fix. I still need to check whether anything else relies on `selectedArea` at that point.

For the test, I'll give EnterQuest an optional `unplayedStory` argument that defaults to 0. It removes that story from the user's `played_stories`, so existing callers keep a player who has seen every story. The new test enters with story 2 unplayed. It taps the first child of AreaRoot/ListRoot/Scroll/Content through its LongPressButton and waits until QuestAdvScene is the active scene. It then checks that m_questAdvID is 2 and m_questAreaID is 1. That assumes the first listed area is area 1 and carries story 2, which I still need to confirm against the test's master data. I'll also update the EnterQuest summary to describe the new argument.